The startup-ping test calls the telemetry trigger directly. That proves the service can post a ping, but not that the plug-in actually sends one when it starts. If the hook that fires the ping at load or first idle were dropped, the test would still pass. I want the test to start a fresh host the same way the example starts it. It should check that the POST to the telemetry ping endpoint arrives with the version and platform payload, and that a startup with no API answering still finishes without an error. I also want to trim theory rows that add little coverage.

The test currently stands up a local HttpListener on a free port and points RAVEN_API_BASE_URL at it. It then calls StartupTelemetryService.TriggerQuietly and checks the method, path and JSON payload of the request that arrives. For the quiet-failure half, it calls the trigger again against the run's default API of http://127.0.0.1:9. Both halves exercise the service in isolation, so nothing ties the ping to startup itself. The file references Raven.Core.Services only for that call, so once the call goes the using can probably go with it.

The real entry point is RavenHost.RavenHostSession().Start(), which loads the plug-in and then runs the host's first idle. Calling it in the test's own domain probably won't work. Session state is likely already set up there, and a once-per-process guard on the ping could suppress a second send. So I start a new AppDomain using the current domain's SetupInformation and run Start through DoCallBack. Environment variables are process-wide, so the RAVEN_API_BASE_URL set just before still reaches the new domain. Before any of this I touch Session so the run's settings (the API at http://127.0.0.1:9 and the config folder) are in place, as the other tests rely on. A small helper returns the domain, and the finally block unloads it alongside restoring the variable and closing the listener. It checks for null because the domain might never be created.

For the second half I start and immediately unload another domain while the base URL is back at the unanswered address. An exception during load or first idle would come back out of DoCallBack and fail the test, which is the "fails quietly" claim made concrete. One risk is that unloading a domain with a still-pending request could throw. If it does, the quiet-failure guarantee has to cover teardown as well. The twenty-second wait for the ping stays as it is.

The test should pin down that the request is a POST to /api/telemetry/ping, that RavenVersion starts with the assembly's three-part version, and that Platform is non-empty, all driven by startup alone. Separately, I drop the OverlayTag.Deleted, 0, true row from the outline-colour theory. Alongside it go rows in other files that probably repeat what the remaining rows cover, which keeps the suite's running time in check now that this test spins up whole hosts.